When a formula is re-parsed and the caller asks to keep the existing status, the channel's error list is still wiped and overwritten with the new parse errors. Any previously reported errors are lost. Re-parsing should respect that request and leave the channel's error status untouched. Whether a top item is kept must still depend on the parse result.

Today the method always clears ErrorInfos along with ParseErrorInfos and FunctionParameterErrorInfos. After DoParse it copies the parse errors into ErrorInfos unconditionally. That ignores the clearStatus argument, which is probably in scope in this method given how callers use it. When a caller re-parses with clearStatus false, errors from earlier stages, for example deployment, disappear. I'll move the clearing of ErrorInfos and the SetErrors call inside a clearStatus check. ParseErrorInfos and FunctionParameterErrorInfos are still always cleared.

That creates a second problem. The fatal-error check that decides whether m_TopOfStack is taken from the parse stack reads ErrorInfos. With clearStatus false, ErrorInfos could hold stale errors, or miss the fresh ones. The check should read ParseErrorInfos instead, which always reflects this parse. It still excludes deployment errors. Tests should cover three cases. With clearStatus false, prior ErrorInfos entries survive. With clearStatus true, they are replaced. A fatal parse error leaves no top item no matter what clearStatus is.